Several menu and save-handling scripts contain leftover compiler and IDE noise. There are unused locals, such as the discarded save count in MainMenu and an unused struct copy in LoadInteriors. There are redundant "? true : false" ternaries, needless casts and explicit delegate wrapping, and declarations split from their first assignment. The code should be cleaned up so warnings go away and the code reads clearly, with behaviour unchanged.

In MainMenu's setup, the int returned by Globals.UpdateSaveGameList is stored in saves and never read. The next check goes through Globals.AnySaveGameExist instead, so I can call the method and discard its result. In the continue path, isNull is computed with "== null ? true : false", which is just the comparison. Both isNull and auto are declared first and assigned later. I'll fold each into a single initialised declaration. GetLastSavedDay("NO") is still called several times. Caching it in one local would be tidier, but it is probably a file-system lookup whose behaviour I don't want to touch in a pure cleanup, so I keep the calls as they are. The Substring offsets 11 and 16 and the <= comparison stay exactly as they are.

The same kind of noise appears elsewhere. CheckEnd in the Google Play queue has a redundant ternary. ConfirmationWindow casts GetComponent<OptionsMenu>() to the type it already is. OptionsMenu wraps ReplayKitSwitch in new UnityAction, and method-group conversion does the same job. InGameSaveManager has split declarations and an unused IMSTS local in LoadInteriors. No test needs new assertions. Existing menu load and continue flows, and the listener add/remove pairs, should behave identically.